Several of our DataGridView subclasses each carry their own copy of the workaround for Mono raising CellValidated before the edited value is stored in the cell. The copies differ: one indexes Rows without checking the row index, and another commits the value for whatever cell is in edit mode. All grids should behave the same way under Mono and .NET.

This grid's OnCellValidated already handles the Mono quirk carefully. It takes CurrentCell and only parses EditedFormattedValue into Value when that cell is in edit mode and its row and column match the event's. Another grid repeats the logic but indexes Rows[e.RowIndex] before any bounds check and skips the position check. A third grid has its own copy too, though it checks the row range first. I'll move the careful version into an internal static StoreEditedValue(DataGridView, DataGridViewCellEventArgs) so grids that don't derive from this class can still call it, and keep the override as a thin caller. Subclasses of this grid can then drop their copies and call base.OnCellValidated first. One of them then has to call base before checking for out-of-range rows, rather than only inside that early return. Tests should run on Mono and check that handlers see the new value, that a mismatched cell is left alone, and that out-of-range indices don't throw.